When a dashboard play/pause request to Spotify fails while the settings window is closing or already disposed, the background error report itself can throw and take down the app. The failure path should stay quiet if the window is gone, so a failed music command never turns into an unhandled crash.

DashboardPlayPause reads OverlayState to decide whether to call SpotifyPause or SpotifyResume, and runs that call on a ThreadPool work item. On success it marshals back to the UI with BeginInvoke. On failure the catch block also calls this.BeginInvoke to show "Music control failed: ..." in the status bar. If the form is disposed or its handle is not yet created, BeginInvoke throws. That throw happens inside a catch on a pool thread with nothing around it, so it is unhandled and would probably end the process.

The smallest fix is to wrap the error-path BeginInvoke in its own try with an empty catch. If the form is gone, there is nobody left to show the message to. The success-path BeginInvoke already sits inside the outer try, so a failure there falls into the catch, which is now guarded as well. Checking IsDisposed or IsHandleCreated first would still leave a race, so swallowing the exception is simpler. A test should close the form while a Spotify call fails and check that the process keeps running.